The overlay that draws lines over the list view redraws itself after every layout pass anywhere in the window, so it keeps re-rendering and wasting CPU even when nothing changes. It should redraw only when the lines actually move.

Right now the constructor hooks `_listView.LayoutUpdated` and calls `InvalidateVisual` from it. In WPF, `LayoutUpdated` is not scoped to the list. It fires after any layout pass in the dispatcher. `InvalidateVisual` itself queues another arrange, so this probably feeds itself and re-renders continuously while the app sits idle. I want to subscribe only to the things that really move the lines: scrolling, a change in the list's size, column changes, and item changes.

Scrolling comes through `ScrollViewer.ScrollChangedEvent`. That is a routed event, so I attach it with `AddHandler` on the list view, since the scroll viewer lives inside its template. Resizing a column changes the scroll extent, so it also raises `ScrollChanged` and needs no separate handler. `SizeChanged` covers resizing the list itself. `Items` implements `INotifyCollectionChanged`, which covers adding, removing or resetting items.

A test should check that the overlay repaints after each of these: a scroll, a list resize, a column width change, and an item add or remove. It should also check that it does not keep repainting when nothing happens.